The result screen no longer compiles. Its calls for the skippable ad and for moving on to the next stage don't match the current UserInfoManager and AdsManager signatures. It should build again, still show the ad, and carry the player into the next stage of the mode they are playing.

ResultSceneUIMgr shows a skippable ad when AdsManager reports one is ready, calling ShowSkippableAds with no argument. When the current stage index is below the stage count for the play stage type, it calls SetPlayStageData with only the next index and then loads "GameMain" additively. Both manager methods appear to have gained a parameter, probably a completion callback for the ad and an explicit stage type for the play data. Other code around them is being reworked at the same time: Quest now uses eQuestType and eRewardItemType, and Option uses StringFileLoader.eStringIndex. So these two call sites simply need to follow.

On the result screen nothing needs to happen after the ad, so I pass null rather than add a handler. For the stage type I pass GetPlayStageType(), the same value the bounds check already uses with GetStageCount. That keeps "next stage" in the same mode instead of picking some default. I still need to check whether ShowSkippableAds accepts a null callback. A test should confirm that clearing a stage below the count advances the index by one and keeps the play stage type unchanged.